Two problems in the built test stage. First, the edible flower's mouth is 2 units tall, so the player cannot jump over it; every flower becomes an unavoidable encounter. The flower should be low enough to clear with a jump and still narrow enough that what it spits out lands clear of it. Second, the bridge's box, crush and rotten sections are not tied to the bridge they belong to.

In Flower, the trigger object is created at y 1 and scaled 1.1 by 2. Its bottom therefore sits at 0 and its top at 2, and that height is what blocks a jump. I want to keep the bottom resting on the ground and keep the width, so that spat objects, thrown 1.8 to the side, still clear the 1.1-wide trigger. So I lower the height to 1.2 and centre it at 0.6. The doc comment describes the mouth as "a trigger 2 high", so I reword it to "low enough to jump over". The solid body stub and the Animation child are presumably built later in the same method. I should check that the stub stays below the new 1.2 top, because the comment says the mouth reaches past it.

For the bridge, the LevelObjects.Box, Crush and RottenBar sections take the bridge as an argument, but nothing shown here parents them under bridge.transform. I loop over the three and set each one's transform.parent. Any code that walks the bridge's hierarchy, or moves or disables the bridge, then sees them as its pieces. A test should check that each section's parent is the bridge transform, and that the flower's collider top is at 1.2, within the player's jump height.